The area-matching loops in the slider interactable, used both for overlap checks while dragging and for raycast hits, are hard to read. Each declares two loop variables, one holding the length of arrayOfAreasToCollideWith and one actually serving as the index, and needs a comment to explain which is which. The same pattern exists in the cloth-attacher interactable. I want these loops to read as ordinary index loops so the intent is obvious without an explanatory note. Behaviour must stay exactly the same: which areas count, which area index is used to find a free placing point, and what happens when an area is full.

Both the overlap loop over hitColliders and the raycast loop over hit walk arrayOfAreasToCollideWith with a header that puts the array length in j and counts with j_int. That is the only job of j. The index handed to FindNearestAvailableChildPointInArea and used to look up the area is j_int. The pattern reads like a nested or two-index loop, and the first occurrence carries a comment saying which variable is the length, which is a sign it confuses people.

The plain fix is a standard loop from 0 to arrayOfAreasToCollideWith.Length with a single index, j. I then replace every j_int in the body with j: the instance-ID comparison and the FindNearestAvailableChildPointInArea argument, in both methods. Caching the length in a local brings no benefit, because an array's Length cannot change during iteration. So reading it in the condition is equivalent, and a separate cached variable would only keep the clutter. The explanatory comment shrinks to the part that still says something useful: only areas in arrayOfAreasToCollideWith count. The cloth-attacher class has the identical pattern in its two methods and gets the same treatment, so the two stay consistent.

Edge cases are unchanged. An empty arrayOfAreasToCollideWith still runs the inner loop zero times. The `index == -1` continue still sits inside the inner loop, so it still advances to the next listed area. A test, or a careful manual check, should confirm the equivalence. Dropping an object over an area that is in the list should still snap it to the nearest free point of the right area. An area that is not in the list should be ignored. A full area should fall through to the next matching one, by both the overlap path and the raycast path.